The UI tests only check layout positions, selection and visible cells, so an exception thrown inside the engine loop while they run goes unnoticed and they still pass. Each UI test should also fail when the loop hits any exception, so that hidden runtime errors come to light.

These UI tests drive the simulated engine with EngineLoop.Step and EngineLoop.RunFor, then assert on anchoredPosition, the event system's currentSelectedGameObject, or which UiTestCell indices are shown. If a component throws during one of those steps, the loop probably swallows the exception and goes on. The assertions can still match, so the tests pass even though something broke. EngineLoop already exposes ExceptionCount, so I can check it directly.

I'll add an assertion that ExceptionCount equals zero at the end of each of the three tests: the grid layout test, the panel-activation selection test, and the scroll-content test. I put it last so the specific failures still report first and so the check covers every step the test runs. I am probably relying on ExceptionCount being reset between tests; that still needs a look, because a count left over from an earlier test would make these fail by mistake. No production code has to change.